Harvester buildings in the base content dispatch vehicles, but their trucks never bring the harvest back to the hub. Where something goes wrong in transport, such as a truck that cannot find a route, no building shows it to the player. Every vehicle-dispatching harvester should deliver its harvest to its hub. A missing route should be reported with the existing "noroute-error" error type. Any dispatching building that checks requirements should list transport errors among them, shown to the player without switching the building off. Without this, harvesters are useless and logistics failures go unseen.

Today the prefab pass walks every Building asset. It adds a BuildingTransportManager where the building has a VehicleDispatcher and lacks one, and does nothing else for logistic buildings. A harvester gets its transport manager, but nothing registers it as a user that asks for its harvest to be carried to its hub. Nothing ties transport failures into the building's requirement checks either. The content has no model for these parts, so they have to go onto the prefabs here, like the couplings and one-way modules.

I'm turning the single condition into a block that skips non-dispatchers early. A non-dispatching building has no trucks, so it needs neither piece. Inside the block I keep the existing transport-manager addition. Then, for buildings that also have a Harvester and lack a HarvesterTransportManagerUser, I add one. For buildings with a BuildingRequirementController and no BuildingRequirementTransportError, I add that requirement with causesBuildingDeactivation set to false. A routing problem should be visible, but it should not stop the building from producing. Each addition is guarded by a GetComponent check, like the existing ones, so running the pass twice, or hitting a prefab that already has the component, adds nothing twice.

The harvester's pathingError needs a TransportErrorType. I look up "noroute-error" once, before the loop, rather than once per building. If that asset is missing, GetAsset probably returns null or throws, and I still need to check which. With null, harvesters would get no pathing error assigned, so the asset's presence in the base content is worth confirming. I also update the class summary to list the new pieces, and reflow the Setup summary's wrapping.

A test should load the base content and check several things. Every building with both a VehicleDispatcher and a Harvester has exactly one HarvesterTransportManagerUser whose pathingError is the noroute asset. Dispatchers with a requirement controller carry one BuildingRequirementTransportError that does not deactivate the building. Non-dispatching buildings gain none of these components. A second run of the pass adds no duplicates.